SaveDate and GetSavedDate take a key, but it does nothing. Every call reads and writes the single last-open-time slot. SaveDate also stores the current time rather than the date it was called on. Saving a date such as a free-chest timer under its own name overwrites the last-open time and never returns the intended date.

Right now SaveDate ignores both of its inputs. It writes DateTime.Now.ToBinary() under LAST_OPEN_TIME no matter which instance it is called on or which Key is passed. GetSavedDate takes a key parameter, but both HasKey and GetString use LAST_OPEN_TIME, so the parameter has no effect. Because the defaults already equal LAST_OPEN_TIME, I don't need an overload or a separate method for the last-open case. Using the Key/key arguments and the _date instance keeps existing no-argument calls on the same slot. The only behaviour change for those calls is that they store the receiver instead of Now, so any caller that relied on the implicit Now still needs a look.

The parse-failure and missing-key paths stay as they are. A test should save a fixed date under a custom key such as "FreeChest" and read the identical value back. It should also check that the default slot stays unset and returns DateTime.MinValue, which proves the keys no longer collide.